The datum plane display code no longer builds against the updated model API. The datum kinds it checks have been renamed to PascalCase. Evaluating a datum's plane no longer returns a vertex. The curve-intersection helper now returns a general collection instead of a list.

Datum plane display needs to compile again and behave exactly as before:
- working-coordinate datums are still skipped by hit-testing,
- work planes still never draw a section cut line,
- planar, face, sketch and mirror datums still get the same extents and contents boxes.

Today the display code branches on `datum.Type` using the old upper-case names. A `WORKING_COORD` datum returns an empty `SelectionHitList` before any extents are updated. `NeedDrawDatumIntersection` is true only when `ShowSection` is on and the datum is not a `WORKING_PLANE`. The extent loop sends `PLANAR`, `WORKING_PLANE`, `FACE` and `SKETCH` datums through the sketch-curve path and `MIRROR` datums through the body lookup. The contents-box code gives up unless the datum is `PLANAR` or `SKETCH`. None of this logic needs to change. The enum members are now named differently, so every comparison has to be rewritten against the new names.

The risk is in the mapping, not the mechanics. `WORKING_PLANE` becomes `WorkPlane` and `WORKING_COORD` becomes `WorkingCoordinate`. The two are easy to swap, and swapping them would quietly change which datums skip hit-testing and which ones suppress the section cut line. The enum also appears to be gaining new members. If those are datum kinds, such as `Offset` and `MidPlane`, I do not fold them into any of these conditions here. The four-way planar test and the two-way contents test keep the same membership, so behaviour stays identical.

The bounding-box code evaluates the plane at two opposite UV corners and only reads `.Point` from each result. Since `Plane.Evaluate` now returns `ISurfaceEvaluation`, I only retype the two locals. I could use `var`, but this file spells its types out, and the explicit type documents what the evaluation is. The same reasoning applies to the edge-crossing loop. The result of `TrimHelper.IntersectCurves` is only walked with `foreach` to collect `First.Param`, and nothing indexes into it. So declaring it as `ICollection<ICurveCurveIntPoint>` is enough. Copying it into a list would be an extra allocation for no gain.

Beyond this file, other places in the project probably still compare against the old member names or store `Evaluate` results as `Vertex`. I will search for the old identifiers and fix every caller. I will also check that nothing depends on the numeric values of the renamed members, for example in persisted data. That is worth confirming before relying on it.

Tests should pin down the behaviour that a wrong mapping would break:
- Hit-testing a working-coordinate datum returns an empty hit list.
- With the section shown, a work plane draws no intersection line, while a plain planar datum does.
- Planar, work-plane, face and sketch datums still produce the same UV extents and the same two-corner box.
- A mirror datum still takes the body-based path.
- The contents box is empty for any type other than planar or sketch.
- A plane-polygon intersection still collects the parameters of crossings that lie beyond an edge's ends.